The mesh class can fit a cylinder to a set of faces, but there is no cone fit, and no way to grow a region outward from a few seed faces for as long as one analytic surface still describes it. That leaves conical patches unrecognised, and it forces callers to guess how far a flat, cylindrical, conical or spherical patch extends. I want to start from seed faces, optionally limited to faces not yet processed or to a given subset, and get back the largest surrounding set that one chosen surface kind still fits within distance, normal-angle and radius tolerances, together with that surface.

The existing fitting section already turns faces into an implicit surface: `BestFitCylinderFromFaces` returns a cylinder carrying average and maximum distances, and there are plane and sphere fits from faces that I can call. There is no cone fit, and nothing combines these fits with mesh adjacency. As a result, a caller who wants "the patch around here that is a plane, cylinder, cone or sphere" has no direct path to it.

For the cone I rely on one geometric fact. Every surface normal of a cone makes the same angle with the axis, so the unit face normals lie in a plane perpendicular to the axis. Fitting a plane through the normals with `IwGeometryUtilities.BestFitPlane` gives the axis direction. That call signals failure by returning true, so I treat a true result as failure. I then snap the axis with `SnapToOrthogonalPlanes(snapAngle)`, the same way the other fits honour a snap angle. To find a point on the axis, I take each face centre and draw a line through it along the radial part of its normal, and solve for the point nearest all of those lines. On its own that system is singular along the axis, so I add the a·aᵀ term, which pins that component to the centroid's. The remaining 3×3 system I solve by Cramer's rule and reject when the determinant is near zero. Next, a linear regression of radius against height gives r0 and the slope. I prefer this closed-form sequence to a general nonlinear cone fit because it needs no starting guess and stays in line with the simple style of the existing fits.

Several edge cases need explicit handling. The fit needs at least four points and three normals. Face normals that are almost parallel to the axis have no radial direction and are skipped. A slope below 1e-6 in magnitude means the surface is really a cylinder, so I return null and leave it to the cylinder fit. A negative start or end radius, or a radius above maxRadius, is also rejected. The angular coverage comes from sorting the vertex angles about the axis and taking the full turn minus the widest gap; the gap that wraps around past 360 degrees counts too, so a full cone yields an EndAngle close to 360.

For growth, one core routine takes a predicate for which faces are allowed. The public entry point that takes the processed-faces flags accepts null and then allows every face. The subset variant restricts growth to the HashSet and returns null, rather than an empty array, when nothing fits. Seeds are de-duplicated and filtered first. If even the seeds fit no surface, the result is empty. Each ring collects edge-adjacent faces that are allowed and not yet in the set, skipping negative adjacency indices. The candidate is refitted with the new ring included, and growth stops at the first ring that breaks the fit. maxRings bounds the number of rings.

`FitAnalyticSurface` tries each kind that is enabled and keeps the one with the smallest average distance. A fit is refused if its maximum distance exceeds maxDistance; for a fit given a positive radius (cylinder, cone), it is also refused if the maximum distance exceeds maxCylRadiusPercent of that radius. It is further refused if any face normal deviates from the surface normal at the face centre by more than maxAngle. That angle is folded with min(angle, 180 − angle) so that flipped orientation does not matter. Plane and sphere pass a radius of zero, so the percentage test does not apply to them; the sphere fit receives maxCylRadius as its radius cap.

For tests, I would build a synthetic cone mesh and check the recovered axis, the ConicAngle, the radii and the Height. A partial-arc cone should give the expected EndAngle. A cylinder mesh should make the cone fit return null. Seeds on a plane that meets a cylinder should grow only up to the seam, and a seed outside the subset should yield null.